When a UDL with a moment component is exported to the structural analysis model, the moment is lost. Only the linear force arrives. The exported linear load should carry the UDL's stored moment as well, so the analysis gets the full load the user defined.

In the export routine, the linear force comes from LoadVector, but the moment local is hard-coded to Vector3d.Zero. The existing comment admits this. Because of that, the `!mMoment.IsZero` guard never passes, LinearMoment is never assigned on the IfcStructuralLoadLinearForce, and _MomentUDL is silently dropped. The fix is to seed mMoment from _MomentUDL. I could also delete the local and test _MomentUDL directly, but keeping the local matches how mload is handled and changes the least.

The zero check stays in place. A UDL with no moment still leaves LinearMoment unset, which follows the rule that zero vectors are not written. Axis handling is unchanged, since globalAxis and mProjected are still passed to AddLinearLoad. I should probably check whether _MomentUDL is in the same axis convention as LoadVector. A test should export one UDL with a non-zero moment and assert LinearMoment equals it, and export one with a zero moment and assert LinearMoment remains unset.